The reflection helpers have three problems. Every distinct object passed to a member lookup is kept in a static type cache that is never cleared, so memory grows and those objects are never collected. Looking up a method whose name has overloads fails instead of returning a match. When component fields are gathered for serialization, private fields declared on base classes are missed, so inherited serialized state is lost.

The lookup path keys `cachedTypes` on the target instance and adds a new entry whenever it misses. Every object ever queried therefore stays reachable for good. Caching per instance gains nothing, because `GetType()` is cheap and the per-type `cachedMembers` already holds the costly work. I am stopping the additions and keeping the existing read, and I am updating the doc comment to match. The dictionary is then effectively empty. Removing it altogether would be cleaner, but its other uses still need a look.

For methods, `type.GetMethod(_memberName, All)` throws an ambiguous match exception when the name is overloaded. I am switching to `GetMember` filtered to `MemberTypes.Method` and taking the first result, or null if there is none. This picks an arbitrary overload, which matches what a name-only lookup can offer.

For the serialization scan, `GetFields` with non-public flags does not return private fields declared on base types. I am walking `BaseType` up to null and collecting each level with `DeclaredOnly`, which also keeps inherited public fields from being listed twice. The existing filter, public or carrying `SerializeField`, stays in place. Tests should cover three things: a private `SerializeField` on a base class is now included, an overloaded method name resolves without throwing, and repeated lookups on new objects no longer grow the cache.